The multiplayer tests stop once a client connects, so nothing checks what happens inside the networked level. A host should load level1 as a multiplayer game with its own truck and the multiplayer HUD rather than the single-player restart button, and the server should run the crossing's traffic lights. A dedicated server should be able to chat, follow player cameras, toggle camera, sound and zoom, and press kick safely when nobody is watched. Quitting should end the game cleanly and return everyone to the menu. These paths currently break unnoticed.

Today the multiplayer tests cover the menu side, hosting, joining and the "Connected to server" log, and stop there. The level that Scenes.MultiplayerLevel builds has the chat, the MP HUD, the LOD settings, ServerMPCamManager, ShadowMPServer and NetworkGameManager. It does not have several objects the in-game multiplayer code probably looks up by name: LevelManager with StatusManager, PanelsManagerInGame and SunManager, the botonQuit button, SPHome0 (where the server cameras start), and any traffic lights. Without them, the code that reads them would find nothing. So the tests I want need the scene builder to provide these objects first.

For the level's own objects I'll use MpOwn, not Make, because the level builder may already create them. MpOwn probably reuses an existing object and only adds what is missing, which avoids duplicates. The traffic lights are new to this scene, so Make is enough. I'll give NetworkTrafficLights a NetworkView, wire nview, set lightDuration to 10 and yellowLightDuration to 2, and add one child object per lamp (RedA, YellowA, GreenA and the B set). That lets a test find each lamp by path and check whether it is active.

The first test hosts as Ana and checks that level1 loaded, that "OnNetworkLoadedLevel" was logged, and that StatusManager.isMp is true. It also checks that BotonRestart is gone, that MPHud/ButtonChat exists and that MPServerHud does not exist for a plain host. After one second the lights should show GreenA and RedB with YellowA off, which is the first phase well before the 10-second switch. The truck check needs the Truck0 prefab. If Resources.Load returns null, the test returns early rather than failing, since that prefab comes with the level's builder. When the prefab is there, the NetworkView under Player must be isMine.

The dedicated-server test is mostly about edge cases. Chat should put "Admin: hello all" in ChatLabel3 and clear the input. Cam counter starts at -1 with camChaseMPServer1 following SPHome0. Pressing select-camera and then kick with nobody watched must leave the counter at -1 and must not log "was kicked". I need to check that the kick path guards against an index of -1. After that, the test toggles camera, sound and zoom. It expects farClipPlane 0.35, sprite CameraButtonOffMP, Alistener moved to y 999999, follow distance 10, layer 21 culled at 400 (matching distanciaCars), and the shadow projector, built disabled, switched on.

The leave test stores truck0loaded and taps botonQuit. Then it expects the Spanish disconnect message "Se perdio la conexion con el Server", the Menu scene, a Disconnected peer type and the PlayerPrefs key deleted. There should be exactly one NetworkManager, because going back to the menu must not stack a second persistent manager. The master-server host list should also be empty, so the game is no longer advertised.

Together these three tests cover hosting, server-side running and leaving. Whichever behaviour breaks, the failing assertion names it, which the current connection-only test cannot do.